For the SLS32 driver, the job flow never reads the OEM certificate that is already on the chip, and the Erase BCE process does nothing to clear that certificate before set2 runs. Erase jobs should reset the existing OEM certificate before region operations. The current certificate should be read during setup, next to the vendor certificate.

Right now the pre-region operations enter programming mode, read the vendor certificate and then run authentication. After that, every data slot gets its operations, and the slot metadata writes are queued after all regions. At the end of set2 the OEM certificate is written. Nothing reads the OEM certificate that is already on the chip. When JobBceProcessEnumSls32 is set to Erase, the existing certificate is left alone even though the job is meant to clear it. I'll add an OEM certificate read right after the vendor certificate read, still before authentication. I'll also add a reset of the OEM certificate to PreRegionOperationsSet2, but only when the BCE process equals JobBceProcessSls32.Erase, using the same Convert.ToInt32 comparison style the file already uses.

Another constructor in the project builds the same pipeline, so it needs the same two changes or the two paths will drift apart. I'm putting the reset in the set2 pre-region stage so it runs before set2's regions and before the certificate write at the end of set2. A test should confirm three things: the OEM read sits between the vendor read and authentication, the reset shows up only for Erase, and for other BCE values the set2 pre-region list stays as it was.